Listing contacts breaks when a contact belongs to more than one group: building the reply fails instead of returning the contact list. Each contact should come back with a single group entry, however many groups it is in. This should be covered by a test.

When the contacts list is built, every contact is checked against each group's members. For each match, a GroupInfo dictionary holding the group's name and id is attached with Dictionary.Add. The first group a contact belongs to works. A second matching group calls Add with a key that already exists, which throws, so any contact in two groups breaks the whole listing. I will replace the Add with an indexer assignment, so later groups overwrite earlier ones and the contact keeps the last group's info. I will also note that in the comment. Returning a list of all groups per contact would change the shape of GroupInfo that clients read, so I keep the single dictionary.

In the test, after the existing group is renamed to Family, I add a second group, Work, that also contains contact "1". The test should then check that the reply is still a GetContactsList with two groups. It should also check that contact 1's GroupInfo is one dictionary. Finally it deletes both groups by their ids and confirms that the GroupList key is gone.